The temperature control unit's device address knowledge is scattered, and a new address-table helper in the TempTurning namespace needs to know which unit codes the dialog supports and which of them are Q-compatible (Q mode) variants. Today the eight R60TCTRT2TT2/R60TCRT4 unit codes, base, BW and their Q-mode counterparts, are visible only to the dialog and its subclasses, so any other class in the assembly would have to copy the hex values. Those lists would then drift apart. Other classes in the same assembly should be able to read the dialog's unit codes directly, and there should still be one definition of each code.

The dialog class keeps eight unit-code constants in its 定数定義 region. They are TEMPTURNING_UNITCODE_R60TCTRT2TT2, ..._R60TCTRT2TT2BW, ..._R60TCRT4 and ..._R60TCRT4BW (0x00006080 to 0x00006083), plus the four _QMODE variants (0x000060A4 to 0x000060A7). All of them are declared `protected const uint`, so only TempTurningDlg and types derived from it can name them. The new UnitDB class is not a subclass. It builds SUPPORT_UNITCODES and QMODE_UNITCODES from exactly these eight constants and uses them to choose between the normal CH block layout and the Q-mode layout. With the current access modifier, that code will not compile.

I could copy the values into UnitDB. I would rather not, because two copies of eight hex codes go out of sync quietly. A new model could get added to the dialog and never reach the address table, or the reverse. I could also make the constants `public` or `internal`. I am choosing `protected internal`. It keeps access working for any derived dialogs, even ones in other assemblies, and opens the constants only to types in the same assembly, which covers UnitDB. That is the smallest widening that solves the problem. The values and comments stay exactly as they are. Other members, such as TEMPTURNING_PROTTIMER_VAL, stay `protected` because nothing outside the dialog needs them.

Since these are `const`, their values get compiled into every referencing site. That is fine here because the reader is in the same assembly and both compile together. If a code ever changes, everything that uses it still has to be rebuilt. I also want to check whether any derived type redeclares one of these names with `new` or under a different accessibility. Widening the base constant should not create an ambiguity, but it is worth a search.

A test should confirm that UnitDB treats all eight codes as supported and only the four _QMODE codes as Q mode. It should also confirm that a Q-mode code produces addresses from the Q-mode block (CH_BLOCK_TOP_Q, CH_BLOCK_SIZE_Q), while a base or BW code uses CH_BLOCK_TOP and CH_BLOCK_SIZE. A code outside the list should be rejected.